Deleting a virtual device currently leaves behind its membership entries in other virtual devices, so those virtual devices still point at a device that no longer exists. The virtual device settings form also opens with an empty device grid until something refreshes it. Deletion should remove every trace of the device, and the grid should show the existing virtual devices as soon as the form opens.

Right now the delete handler calls TableVirtualDevice.DeleteRecord(_id) and then TableVirtualDeviceSet.DeleteRecords(_id). The second call removes the set records that belong to the deleted virtual device. A virtual device can also be a member of other virtual devices, and those rows survive the delete, leaving dangling members. I'll add a third call, DeleteRecordsByDeviceId(_id), on the same table. That method needs to exist in the set table class, so I still need to check it is there and that it matches on the member device column. Virtual device ids start at 1000000 so they never collide with real device ids. That separation is what keeps deleting by member id from also removing members that are real devices with the same number.

The calls still run in sequence inside one try, with no transaction. If a later call throws, the earlier deletions stay done and the error message is shown. I'll update the comment to say so.

FormVirtualDeviceSettings_Load is empty today, so I'll call FillDataGridViewVirtualDevice from it to populate the grid on open.

A test should delete a virtual device that is itself a member of another virtual device. It should then confirm that the member row is gone and that real-device members of the parent remain.